When two or three robbers smash jewel cabinets at the same moment, the broken-glass prop is shared between them. One robber's smash can overwrite or clean up another's glass, so broken cabinets are left wrong and props leak after the job. Each smash should keep its own glass, and nothing should linger once the session ends.

Each robber already has its own CabinetSmashState holding Root, RootB and Fx. SwapSmashState exchanges those with the shared statics glassroot, glassrootb and smashparticlefx. The broken glass prop is not part of that state, though. It lives only in the static brokenjewelglass, so when robbers smash in parallel, the last one to spawn glass wins. The earlier prop is orphaned or deleted at the wrong time. I am adding a BrokenGlass field to the state and swapping it like the others. I could rewrite every jewelsmash routine to take explicit per-robber fields, but the routines are long switch blocks that use the statics throughout. Swapping in and out around each robber's switch keeps them untouched.

Right now the smash handlers I have checked do not call SwapSmashState around the per-robber branches at all. That means the existing swap may not be in effect in them. I need to wrap the RobberA, RobberB and RobberC branches in each variant, with one swap before the switch and one after it. It has to be symmetric so the statics are restored on every path. I should still check whether any case returns early inside a switch, because that would skip the second swap. The test adds two followers, robs the cabinet near -10 -1821 25 and runs 600 frames. It asserts there are no errors and that all four cabinet root models were created. After Quit, no root or end models should still exist.